In the administration tree, adding a role twice in a row from the roles folder's context menu leaves the folder broken. After the first add, the tree selection is moved around while the folder is still busy adding, and the folder stays stuck in its adding state. The second add then goes wrong and the folder's menu is left unusable. Both new roles should appear under the folder, and its Add menu item should still be enabled afterwards.

NodeObserver.Update reacts to every notification. For an Added event on a root presenter, when the current node is a node of its kind under a folder of its kind, it focuses the parent folder first. For edits and deletes on non-root presenters, it selects the affected object's node and then restores the selection. The trouble is timing. The node that issues the command notifies before it has gone back to idle. So while the roles folder is still adding, the observer re-selects the folder for the very node it just added. The folder is then re-entered in the middle of its own command, and it never returns to idle: the second add fails and the menu stays disabled. The observer should leave the selection alone whenever any of its node presenters is not idle. In that case the node is showing the change itself, so the select-and-restore dance is not needed. The plain _presenter.Update path should keep running.

I plan to add IsIdle to the tree node presenter interface and implement it in the base presenter as CurrentState == StateIdle. Every state machine already has StateIdle, which makes this cheaper than tracking the busy state inside the observer. I will compute idle once over _nodePresenters and use it to gate both selection branches. Changes made elsewhere still arrive while everything is idle, so they keep today's behaviour. A UI test should add two roles in a row from the roles folder's menu. It should then assert that both captions sit under the folder, that Add is still enabled, and that the loader logged no errors. The menu lookup helper probably needs to search base-class fields and dictionaries to find that menu.